The consolidated Pacs code no longer compiles. Many files still carry using directives for old namespaces such as Melteria.Pacs.Data.Entities, Melteria.Pacs.Domain.Shared.Enums and Melteria.Pacs.MemberShip, and nothing declares those namespaces anymore. The build needs to succeed without rewriting the header of every affected file, so that the move can land in reasonable steps.

This file already declares empty namespaces, such as Melteria.Pacs.Reporting.WopiCore.Security, each holding a trivial public static NamespaceMarker class. A namespace only exists for the compiler if some type is declared in it, so a using directive that names an empty namespace is an error. Types like Study and StudyDto now live in flat namespaces such as Melteria.Pacs and Melteria.Pacs.Entities. Older usings for Abstractions, Application.Contracts.Study, Data, Data.Entities, DistributedEventArgs, Domain.BaseEntities, Domain.Enums, Domain.Shared.Enums, Domain.Shared.Helper, MemberShip and Notifications probably remain in many other files, and each of those is a compile error.

I follow the pattern already in this file and add one marker per namespace. Removing the stale usings everywhere is the cleaner fix, but it touches many files and is better done later. Each NamespaceMarker sits in its own namespace, so the names do not clash. A using that names a parent namespace might still cause ambiguous lookups, and that needs a look. The test is that the solution builds cleanly.